The Outlook calendar timeline loaders are hard to read. They use one-letter names such as `t` for the cast timeline and `e` for events. They also cast the day start shift to `TimeSpan` when the setting already comes back as one. I want the loading code cleaned up so it reads clearly, with no change in behaviour.

In the day view loader, the timeline is cast to OutlookCalendarTimeline and stored in `t`. That variable is then passed into OutlookCalendarImporter.GetEvents and into both entity factory lambdas. The last argument is `(TimeSpan)m_globalAppSettings.GetSnapshot().GetDayStartShift()`. The companion event enumerator does the same thing: it casts `dayStartShift` to TimeSpan three times and yields events through a variable named `e`. I'm dropping the casts on the assumption that GetDayStartShift probably returns TimeSpan directly, so the cast is redundant. If it actually returns a nullable or some other type, the build will catch it, so I need to confirm the return type before relying on this. Renaming `t` to `outlookTimeline` makes the lambdas easier to follow.

I'm applying the same renames in the sibling enumerator, including `e` becoming `activity`, so both files stay consistent. Nothing about which calendars load or how the day ranges are computed should change. A test can pin down that events fetched for a given day and shift are the same as before.